Code that uses the document cannot look up editor limits for coordinate values, such as the smallest length a length editor accepts, so each caller hard-codes them. Callers also expect the undo-mode names `GroupUndo` and `UndoAction`, which do not exist yet. Both should be available from `Document`.

The undo-mode enum in `Document` has `CreateItem`, with `GroupEntry` as an alias of it. Calling code probably wants `GroupUndo` and `UndoAction` too. I make both aliases of `CreateItem`, like `GroupEntry`, so every existing value keeps its number and no undo behaviour changes. A test should check that both new names equal `CreateItem`.

For the settings, `CoordinateSettings.Get` is internal, and `Document` is where callers already go. So a public static `Document.GetSettings(CoordinateValueTypes)` just forwards to it. Callers get the shared `Editor.MinLength` instead of their own constants. `Get` returns the linear settings only for `Linear`; any other value gets the angular settings, whose minimum is 0.0. Tests should check that `MinLength` is 0.001 for `Linear` and 0.0 for `Angular`. Callers with hard-coded limits still need a look.